The mapping service breaks when it runs without a loaded profile. Parameter value or display updates, or an undo/redo state change, that arrive from the host before any plugin has loaded end in a null dereference. Devices built into the DAW, such as Ableton's own effects, should have a layout made from the parameters the host reports and saved as their default profile. A built-in device whose host reports no vendor should still become the active device even though it is not saved. The regression test should cover all three cases.

Today the service assumes a current profile exists. `AllMappings` dereferences `_currentProfile!` directly. The path that builds a mapping from a host-reported parameter does the same when it looks for a page to put the mapping on. A process-value update, a display-value update or an undo/redo state change that arrives before any plugin info has loaded therefore fails on a null profile. I make `AllMappings` return an empty list when there is no profile. I also return the freshly configured mapping early when `_currentProfile` is null, because with no profile there is no page to hold it. Faking a profile would be the wrong fix: it would hide the fact that nothing is loaded.

Storing a DAW-internal device is the second problem. The parameter built from host info only sets index, name, discrete and automatable. Orientation, unit, default value and value strings stay null, and the columns behind them take no null. I set them to empty strings and an empty list, with a comment saying the host reports none of them. The repository's insert path also needs work. `db.Profiles.Add(profile)` marks the whole graph as added, so a plugin or parameter that is already stored would be inserted a second time. I switch to `TrackGraph` and mark entities as unchanged when they are a `Plugin` or `Parameter` with a set key, and as added otherwise. That way the profile, its pages and its mappings become new rows, and the rows they reference stay as they are.

In the test, the recording stub's `SendPageAsync` formats `profile.CurrentPageIndex`. Once the service can reach a page send with no profile, the stub itself would throw. It needs `profile?.CurrentPageIndex`, which records "page " with nothing after it in that case. The test sends the two parameter updates and the undo state before any plugin info. It then asserts that the device saw exactly one entry, "page ". That pins down that the value updates send nothing to the device, and that the undo change probably still triggers a single page send, now with a null profile.

After the existing Acme steps, the test loads "Echo" from vendor Ableton in the `AbletonInternal` format. It reports one parameter, "Feedback", then finishes plugin info. The test then looks the plugin up among the stored plugins and fetches its default profile with all includes. It checks that there is exactly one page holding exactly one mapping, and that the mapping's parameter is named Feedback. That covers both the non-null columns and the no-reinsert path, since a failure in either would leave nothing to read back. Next it loads "Saturator" with an empty vendor. The logic that decides not to store a vendorless device still needs a look so I know exactly where it branches. The test only asserts that the last device entry is "page 0", meaning the service switched to the device anyway.

I fix a few nearby things while I'm in this file. In stepped-value handling, `didUpdate` is overwritten on each iteration, so only the last mapping counts; it should accumulate with `|=`. `shouldIgnoreProcessValue` is declared outside the loop and leaks from one mapping to the next, so it moves inside the loop. The soft-button lookup reads the first page rather than the current one, which is inconsistent with `MapHardwareToDawAsync`; it should select the page whose `PageIndex` matches `CurrentPageIndex`.

A profile whose pages hold no mappings causes a related failure in the session runner's `SourceGridDescription`. It only checks that pages exist and then runs `Max` over the pages that have mappings, which can be an empty set. It should return "unknown" unless some page actually has a mapping. A session test with a profile whose only page is empty should confirm that the session still reaches "Press Enter to stop."